When the wall tie command cannot start, because no model is open, the model has no straight Basic walls, or the file was closed while the bar was open, it shows a warning. Nothing has gone wrong in these cases. The user only needs to open a file or pick a different model, and the warning styling makes a routine notice look like a fault. These notices should appear as plain information, matching the other modelling commands.

Separately, the names for tie kinds and plan actions don't say what they mean. A reader can't tell which count is "replaced" or "already correct" without tracing the log text. The names should read plainly.

Right now `WallTieCommand` calls `Tell(..., MessageKind.Warning)` in two cases: when there is no document or it is a family document, and when `RevitWallTieReader.Read` finds no walls. In both it returns `Result.Cancelled`. Inside the bar's request handler, when `_document.IsValidObject` is false, it closes the bar and calls `CommandBase.Say` with `MessageKind.Warning`. None of these is an error. They are preconditions the user meets by opening or switching files, so `MessageKind.Info` is the right level. The roof panel, floor slab and wall sweep commands are getting the same treatment, and the new family list command already uses Info for its "open a model first" and "file was closed" notices. Wall ties should not be the one command that still warns. The message text stays the same and so do the return values; only the kind changes.

The second problem is naming. The summary line counts placements by `TieKind.Header`, `TieKind.SillBeam` and `TieKind.Part`, but the Thai labels next to them say lintel beam, sill beam and tie column. `Header` and `Part` in particular don't match what the user reads. In the apply step the log template says "{Replace} replaced, {Skip} skipped, {Users} the user's", yet it is fed `TieActionKind.SameKind`, `Leave` and `Keep`. `SameKind` is used to mean a replacement. `Leave` is used for a tie that is already correct ("ตรงอยู่แล้ว"). `Keep` is used for pieces the user edited by hand, which are left alone. Every use site has to translate the name mentally, and that is how a count ends up in the wrong slot.

I'm renaming the enum members at their source in the wall tie core: `Lintel`, `Sill` and `Column` for the kinds, and `Replace`, `Skip` and `KeepUsers` for the actions. The alternative is to keep the old members and add comments, but the log template and the messages already name the intended meanings, so it is simpler to make the identifiers match them. This is purely a rename. The `drawn` total must still be created plus replaced, the log arguments must keep their order, and the completion message must still report the already-correct count and the hand-edited count under the same conditions (greater than zero).

Because the enums live outside this file, their declarations and every other reference have to change together: the planner that produces the actions, whatever builds placements by kind, and probably some tests in the core. I'll let the compiler find every reference and not rely on search. Any `switch` over these enums that relies on a default branch still needs a look, to confirm the renamed cases still land where they did before.

One edge case matters here. If a member is persisted or serialized by name, a rename would break previously saved data. I should check that neither enum is written to settings or to element parameters as text before treating this as a rename with no side effects.

For tests, the planner tests should assert that a changed tie yields `Replace`, an identical one yields `Skip`, and a hand-edited one yields `KeepUsers`, so the meaning is tied to the name. A test of the summary counts, if the summary is reachable without Revit, should check that lintels, sills and columns are counted into their matching labels. The message kind change is small, but a check that the precondition paths report Info rather than Warning would keep the commands consistent.